CMPMessageTypeRouter is supposed to take a CMP queue message, look at its message type and pass the decoded body to the matching method of the CMPMessageTypeHandler it was built with. Today the shared per-type handler table is never filled, so no message type reaches the handler and routing fails for every CMP message. I want every CMP message type (initialization, certification, PKCS#10, POP, key update and recovery, revocation, cross-certification, the announcements, confirm, nested, general, error and certificate confirmation) routed to its own handler method, ready as soon as the class is first used.

The router keeps a static array, handlers, shared by every instance and indexed directly by the CMP message type number. getHandlerFor(type) simply returns handlers[type]. Nothing in the class populates that array, so the lookup can only return null, or fail outright if the array itself was never allocated. The routing path is in place; the table it depends on is empty.

I want the table built once, when the type is first used, because it is static, shared and does not depend on which CMPMessageTypeHandler an instance wraps. A static constructor fits: it allocates the array with br.com.prinodor.pkix.cmp.CMPMessage.NUM_MESSAGE_TYPES slots and registers one MessageHandler subclass per CMPMessage type constant. Filling the table from each instance's constructor would be wasteful and would race between instances. A switch inside getHandlerFor would remove the table altogether, but the existing code and its comment already commit to direct indexing, so I keep that design. Each handler's only job is to cast the body to its concrete message class and call the matching handleCMP... method of the interface, for example handleCMPRevocationResponseMessage for REVOCATION_RESPONSE.

The twenty-five concrete handler classes are small and repetitive. I plan to put them in a second file, which means making CMPMessageTypeRouter partial. I also widen MessageHandler from private to public. The handler subclasses probably need that from the other part, although it still needs checking whether nesting alone would be enough. The register helper stores a handler at its type index. I still need to confirm whether it rejects a slot that is already taken, and whether it rejects an index outside the array.

Edge cases come down to the bounds. Every constant I register has to be below NUM_MESSAGE_TYPES, otherwise the static constructor throws and the whole class becomes unusable behind a TypeInitializationException. A type number at or above that size, or a negative one, still makes getHandlerFor fail with an index error rather than a clear rejection. Any slot I leave unregistered stays null, so I want all the types registered, with no gaps. Names have to match the constants exactly, including the existing KEY_UPDATE_ANNOUCEMENT spelling, which maps to a CA key update announcement handler. The static cat field keeps its initializer. Field initializers run before the static constructor body, but I should make sure no other part of the partial class also initializes handlers.

Outside this file, the concrete handler classes and register have to exist in the other part. CMPMessageTypeHandler has to declare a method for every routed type, and the interface already lists them, taking a CMPQueueMessage plus the typed message. Supporting message classes such as CMPNestedMessage and the CMPMessageType alias constants come with this work so that every handler has a concrete type to cast to.

A test should check that every CMP type constant resolves to a non-null handler, and that each handler calls exactly the matching CMPMessageTypeHandler method with the original queue message and the cast body. An adapter that records calls would do. The existing tests show that decoding a real CMP message throws a TypeInitializationException wrapping "ungranted action". So the router test probably has to build message objects directly or drive handlers without going through CMPMessage.getInstance. It should also confirm that the router's type initializer itself does not throw.